When a unit has no learning information on the server, the unit-loading code in the proxy crashes with a null reference. It guards the server-variable update against a missing learning-info object, but then reads the tutorial-watched and jigsaw-result values from that same object with no guard. A missing record should leave those player-state values untouched instead of breaking the load.

The method fetches the course summary and the unit learning info for `unitId`. The `if (currentUnitLearningInfo != null)` has no braces, so it covers only the `PopVariables.CreateOrUpdateServerVariables` call. The two `proxy.PlayerState.SetValue<int>` calls, which read `HasWatchedTutorialOfLevel` and `JigsawResult`, always run. Whenever `GetUnitLearningInformation` returns null, the first of them throws. The indentation puts those lines at the same level as the check, not inside it. An existing comment already points out the gap.

I'll wrap all three statements in braces under the one existing null check. I considered other options. Null-conditional access would not work, because `SetValue<int>` needs a non-nullable int. Writing default values would overwrite whatever the player state already has. Skipping is the behaviour that matches the guard's intent. The course-summary checks below stay as they are. I'll update the comment to say the reads are now guarded. A test should stub `GetUnitLearningInformation` to return null and assert two things: no exception is thrown, and neither player-state key is written. It should also assert that the rest of the method, including the course-summary handling, still runs. The non-null case should still set both values.